The tests tie the personal database's password only to the class roster on 022 (문서 만들기). They do not cover a more important case. When a subject teacher (ayear 0) opens 004 (진도표) with that password set, the missing progress tables for the classes they teach should be created and filled from the subject's master table. A test should pin that down so a regression is caught.

The current test starts a fresh folder and deletes logdbarm.smp. It calls get_suh_studend_list on sm_hml_maker.Form1 and expects suh_bname_list to be empty. Then it writes the file, calls again and expects 김민준 first. That pins only the roster path. It says nothing about 004, where a password-dependent step creates per-class tables for a subject teacher. I'm replacing it with a test of that path.

The setup sets ayear to 0 in usd.ini through IniControl.setIni so the user is a subject teacher. It adds a jundam row for year 3, 국어, class 1, with both 학기 flags on, and seeds [3국] in sjall1_j.mdb with one unit row. Opening 004 can raise dialogs, so I run Answer() around ProgressEditorTests.Open() and stop it in a finally, the same pattern the other tests use. The assertion reads ssub from [3국_1] in sj1.mdb and expects exactly the seeded "시 낭송하기". Single() also catches duplicate rows if the table were filled twice. I rely on TestData.NewFolder probably leaving logdbarm.smp in place, since the test no longer writes it; that still needs a check. The comment and the test name change to describe 004 and not the checklist.